The scheda card in fIns has several problems. Picking a supply type overwrites the number of periods the user typed. The "already entered" marker does not follow the date picker when its value changes. An annual category printed with two forms records its start month twice. After printing, it moves the next start one month ahead instead of a year. Choosing a different category leaves the previous category's scheda on the card.

The card should keep the typed periods and show the chosen type. The marker should track the selected month. Each month should be recorded once, the next start should advance by the type's length, and the card should show the chosen category's stored scheda, or an empty card if it has none.

Today ComboTipoFornitura_TextChanged maps the type to a month count with Mesi_Periodo and writes it into tPeriodi. That ties the number of forms to the supply type, so a user who wants two forms of a TRIMESTRALE supply loses the value as soon as the type is picked. I want the type to stop touching the periods. Instead it should update LTipoFornitura, trimmed, or "_" when blank, which is the same convention the category loader already uses. The periods and the type then become independent fields, and the category save stores both as entered. The user test has to change with this: it now expects the periods to stay at 2 and the saved row to read MENSILE|2.

When printing, the month list is built as the start month plus k times Passo_Fornitura. For ANNUALE that step is probably zero, because every form carries the start month. The list then holds the same month more than once. The recording loop could ask "GIA' INSERITO!" against itself, or insert duplicates. Looping over the distinct months records each month once while the printed forms keep their count.

Button1 computes the next start as the last printed month plus Passo_Fornitura, with a floor of 1. For an annual supply that gives the following month, not a year later. I would rather base the advance on the type itself, through Mesi_Periodo(LTipoFornitura.Text). The per-form step stays in the printing loop, where it belongs. The floor of 1 stays so that an unknown type still moves forward.

The marker comes from Mostra_Mov_Esistente, which runs on dData_Mov.TextChanged. Setting the picker's Value in code probably does not always raise that event, so the label can go stale. Handling ValueChanged as well keeps it in step. The comment in the category loader refers to TextChanged and needs rewording. Also, the category loader sets tNomeScheda but never reloads the grid. I plan to call Carica_Scheda with the stored name, or Scheda_Vuota when the name is blank, so that DgvScheda, tNomeScheda and the total all match the chosen category.

The tests should pin down each of these behaviours. In the existing monthly test, moving the picker to June hides Label_Mov_Esiste_2 and moving it back to March shows it again. The annual test should check that 2 periods under ANNUALE give a single Movimenti row dated 01/03/2026. The printed text should contain two "AUTORIZZAZIONE N." forms and no APRILE, and Button1 should then set MARZO 2027. A third test should switch Lista_CAT between a category with a stored scheda and one without. It should see one row, name "1" and total "50,00" for the first, and an empty grid and blank name for the second.